When two threads ask GetDao for the same connection name at the same moment, each can get its own YFDao, and that breaks the promise that one name shares one session and its transaction state. Concurrent first calls should all receive the same cached instance.

GetDao currently checks daos.ContainsKey(name) and, on a miss, builds a new YFDao and stores it, all with no synchronisation. The existing comment already admits that concurrent first calls for the same name can each build a YFDao. One thread can then hold a session whose transaction state is not the one the other threads see. The unguarded dictionary writes are a further risk. I'll wrap the lookup, construction and store in a single lock on daos, so the check and the insert act as one step and later calls return the stored instance.

A concurrent dictionary's GetOrAdd could still run the factory more than once. A plain lock is simpler and guarantees a single YFDao per name. It does mean the YFDao constructor runs while the lock is held. Any other code that touches daos directly probably needs a look to make sure it takes the same lock. A test should start many threads calling GetDao with one fresh name and assert that they all get the same reference.